Structural standard datasets such as the extrusion profile standards save in inconsistent orders, each on its own fixed pass. Their update triggers also tag revisions with mismatched or overly generic subtypes. Saves should let a row that failed because of save order be retried on a later pass, and revisions should carry a subtype specific to profile standards.

Today the extrusion profile standard dataset registers its update trigger dbo.STRUCT_spExtrusionProfileStandardTrgUpd, which fires on Modified rows and is keyed by ExtrusionProfileStandardGUID, with the subtype GEN_RevisionSubType.AffectProduction. It also pins itself to UpdatePassEnum.StandardWin. Sibling standards (green, flange, cutout, markline) each pick a different pass: DoAfterContainingClassUpdate, Parent, UpdatePass2, Second. That suggests ordering is being tuned table by table. Pinning another fixed pass for this table would just keep tuning order by hand. Moving it to DualPass instead lets a row that failed on save order get another try, and it matches the other standards.

The subtype becomes ProfileStandard, a named subtype like the FlangeStandard and GreenStandard ones the siblings use. Consumers that filter revisions on AffectProduction probably need a look. mMayThrowFKErrorOnDelete stays true, since plate or part rows may still reference the shape. A test should save a profile standard that references a not-yet-saved row, expect success on the second pass, and check the revision subtype.